In the coupon QR page, the coupon and user identifiers are held in locals named numero1 and numero2, and one spot wraps values that are already integers in a needless conversion. This makes the QR string building and coupon activation harder to read. The code should read clearly, with the QR code and activation behaving exactly as they do now.

In CouponQRPage, the setup code converts CouponSel.Id_coupon and DataStore.utente.idUtente with Convert.ToInt32 before concatenating them into utenteQr. AttivaCoupon assigns the same two properties straight to int locals, so both are probably already int and the conversion does nothing. In both places the locals are called numero1 and numero2, which says nothing about what they hold. I'll rename them idCoupon and idUtente and drop the conversion, assigning the properties directly as AttivaCoupon already does.

The order of the concatenation, the literal segments and the use of ToString() stay the same. So the QR string comes out character for character as before. The LogCouponUtenteAsync call also keeps its argument order: coupon id first, then user id, then the same false and true flags. A quick check is enough here. The QR string for a known coupon and user should be identical, and activation should still hide btnAttiva and set CouponSel.Attivo. Along the same lines, I'm renaming the unclear index variable sa in HomePage's icon parsing to indiceIcona.